The unit system of a site or network is tested with bare integers across the report and UI code. Some places check Units == 0 for metric and others check Units == 1 for US. Nothing in the code says what 0 or 1 means, so readers have to guess, and any change to the unit numbering would quietly break these labels. In this report, the desired-speed unit cells for both networks should state plainly that they compare against the metric unit, with the same output as today.

In this report, the desired-speed unit row is built in two places. Each place writes "km/h" when _Network1.Units or _Network2.Units equals 0, and "mph" otherwise. The red cell is for network 1 and the blue cell is for network 2, and each is followed by a blank black cell so the row lines up with the header. The literal 0 is the only hint that it means metric. The nearby comment says as much but cannot enforce it. Other report and control code makes the same choice with == 0 or == 1, so the intent is spread across magic numbers.

I will compare against the named enum value, cast to int because Units is an int: (int)enumUnits.Metric. A helper such as an IsMetric property on the network is another option. It would touch the model types, though, and the same pattern appears in site, network and window code, so the plain enum comparison changes the least and still reads clearly. This assumes enumUnits.Metric is 0 and enumUnits.US is 1. That still needs a look at the enum definition before I rely on the change keeping behaviour the same. The fallback stays as is: any value that is not metric still shows "mph". The places that test == 1 for US keep their own fallback the other way round, to metric. I keep both polarities exactly as they are, so no odd value changes its label.

The sibling files that compare Units with 0 or 1 get the same substitution, including the signal-control labels that pick "pretimed" for US. A test should check that a network with Units set to the metric value shows "km/h" in both the red and the blue cells in both tables, and that a US network shows "mph".